In the mail view, three things go wrong around opening and saving messages. Opening or saving a message can fail silently, and the user gets no feedback at all. Saving to a name like "Mail.PDF" produces EML rather than PDF, because the extension check only matches lowercase. Opening files picked from the file dialog can also hand the opener a wrong path on some platforms. Errors should be reported, extensions matched in any case, and picked files opened by their real local path.

Right now both the open handler and the save handler end in an empty `catch (Exception) { }`. Any failure, such as a file that won't parse or a stream that can't be written, vanishes without a trace. I'll have each of them show the exception message through `MessageBox.ShowAsync(HostWindow, ex.Message, "Error")`. Both handlers are async void, so awaiting the dialog inside the catch is fine. Surfacing the message is enough here, and I see no need for finer exception types.

Save picks its format by taking the extension of the chosen name, trimming the dot and switching on lowercase literals like "pdf". An uppercase extension therefore falls through to the EML default. Lowercasing with `ToLowerInvariant` fixes that, and the comment should say the match ignores case.

For opening, the code passes `Uri.UnescapeDataString(file.Path.AbsolutePath)`. On Windows that probably yields a leading slash, for example "/C:/...". `LocalPath` already returns an unescaped, platform-native path, so I'll use that. A test should check that uppercase extensions save in the right format. The view-model fixes in other files are separate.